The QuoteNumber and JobNumber properties tag their linker dependencies with database types that do not match the backends we actually run against. The direct "QuoteLinkers"/"JobLinkers" path is tagged MSSQL, and the split "…Linkers1"/"…Linkers2" paths are tagged Oracle. Other entity classes are being brought onto a single scheme: the direct linker path belongs to SQL Server, and the two split linker paths belong to Access. These two properties should follow the same scheme, so their quote and job number lookups resolve through the right linkers on each backend.

Today QuoteNumber and JobNumber each carry three XPropertyDependency attributes. Each attribute pairs an eDatabaseType with a linker path and the fields pulled through it. QuoteNumber uses "QuoteLinkers" for MSSQL, and "QuoteLinkers1" and "QuoteLinkers2" for Oracle. JobNumber mirrors this with "JobLinkers", "JobLinkers1" and "JobLinkers2". Across the codebase these same three-way patterns carry a mix of labels: Cloud/Local, MYSQL55/MSSQL2016, SQLite/MSSQL, and here MSSQL/Oracle. The labels name different engines in different classes, so the dependency mechanism probably selects the wrong linker set, or none, depending on how it matches the current database type.

I'm keeping the structure exactly as it is. The one-path versus two-path split clearly reflects how each backend models the linker relationship, so I only change the tags. The single "…Linkers" path becomes SQLServer, and both numbered paths become Access. This matches what the sibling classes are switching to. It also fits XLimitDatabaseTypes moving to SQLServer elsewhere. The property names, field arrays such as QuoteNumber/QuoteID and JobNumber/JobID, and the aggregate and report attributes stay the same.

The enum has to expose SQLServer and Access, and the old members may be retired. I still need to check that nothing else in the project references MSSQL or Oracle, or the other legacy names, because that would break the build or leave dependencies mismatched. A test should cover both backends. It should load an entity on SQL Server and confirm QuoteNumber and JobNumber resolve through the single linker. It should do the same on Access and confirm both numbered linkers feed in, with MIN/MAX aggregation still working.